The trajectory aiming code is hard to read. The speed table is indexed with a bare 0, so a reader cannot tell which speed is meant. The guide animation's interpolated angle is stored in a variable called tempValue. Make both readable without changing how aiming behaves.

When the player drags, the rotation delta is multiplied by a distance-based factor and by trajectorySpeeds[0]. That literal index hides which speed setting is used. I want it to name its meaning through the TrajectorySpeed enum member that maps to index 0. I'm probably using SLOW, but I still need to confirm that its underlying value is 0, so that the cast picks the same element as before. A test can pin this: the same drag should give the same rotation before and after. In the guide coroutine, tempValue is the Lerp result between startAngle and targetAngle that is passed to LookTrajectory. Renaming it to angle says what it holds.

Neither edit should change behaviour. The curve evaluation, the modulo 1 wrap and the per-frame yield all stay as they are. I'm not touching the speed formula or its comment. Cleanup like this fits other files too, where single-use temporaries get inlined and vague names such as i1 become clearer.